Starting or closing projection from the menu does not behave like the dedicated projection buttons. Afterwards the global projection state is wrong, and the projection button keeps showing the wrong label. The menu items should leave the app in the same state as the buttons do.

Right now the open-projection menu handler only calls RootNodeSingle.CurMeet.StartProject for the active BDigForm page. The close handler loops over pages whose ProjectionState is true and calls CloseProject on each. Neither one touches Common.ProjectionState, so the app-wide flag drifts from reality whenever the menu is used instead of the button. The close path also never fires the notification that the "结束投影" button uses to switch its label back to "开始投影".

I'll mirror the button behaviour. Set Common.ProjectionState to true before StartProject, and only when a page and a meeting exist. In the close handler, clear the flag first, then raise m_MyEvent_GetVoteEvent with "结束投影:" plus the page id after each CloseProject. I'm reusing the existing event rather than reaching into the button directly, so whatever listener updates the button keeps working. I still need to check that the button handler uses this same message format.

A test should confirm two things. Both menu paths leave Common.ProjectionState matching the button paths. Closing emits one event per projected page.